The camera rig tests are harder to read than they need to be. Each small helper, and the long full-pipeline test, repeats the same steps: add a component to the rig, set one or two fields, then hand it back or assign it to the context. Because of this the setup hides what the test is actually about. The merge/remove test also runs three times over different weights when one real blend weight would show the behaviour. I want shorter, clearer rig tests that still check the same camera behaviour.

Right now `Value`, `At` and `Fov` each have the same three-step body. They call `rig.AddComponent<...>()`, assign one field (`value`, `target`, `fieldOfView`) and return the component. The full-pipeline test then repeats that pattern inline five more times: a `CameraOffsetTarget` with `target` and `offset`, a `CameraLookAtOrienter`, a `CameraValueBanker` with `angle`, a `CameraRecoilShaker` with `time`, and a `CameraLerpDamper`. Each one gets a temporary local that is then assigned to a slot on the `CameraContext` or, for the offset target, passed to `At`. None of this is wrong, but the wiring of positioner, orienter, banker, field of view, shaker and damper gets lost among the locals.

The pattern the code suggests is one more named helper per component type, like the existing three. That only moves the boilerplate around and adds a method for every type a test touches. I would rather have one generic helper on the rig. It is constrained to `Component`, adds a `T`, runs a setter delegate on it and returns it. `Value`, `At` and `Fov` stay as one-line wrappers because other tests in the file probably call them, and their names read well at the call site. The full-pipeline test can then assign each context slot directly from the helper. The offset target can be built inside the `At(...)` call with a block lambda that sets both of its fields. The helper needs `Action<T>`, so I have to check that the file already imports `System`.

A few details need care. The recoil shaker has to keep a named local, because the test probably triggers or inspects it after `Wake()`. So I'll declare it with its type rather than folding it into the context assignment. The damper has no fields to set, so a plain `rig.AddComponent<CameraLerpDamper>()` is clearer than passing an empty setter. The setter runs immediately after `AddComponent`, exactly where the old code set its fields. That means the order relative to `Wake()` and to the rig's activation does not change.

For `MergeBlendsAndRemoveUndoesAdd`, the theory runs at weights 0, 0.25 and 1. The endpoints mostly check degenerate cases where the merge collapses to one side. 0.25 is the weight that actually blends field of view, position and rotation between `a` and `b`, and it still shows that remove undoes add. I'll turn it into a single fact with a `const float weight = 0.25f` so the body stays the same. This matches the trimming of overlapping cases going on in the other test files.

No assertion changes. The full-pipeline test should still show that waking jumps straight to the banked pose and that the recoil and damping behave as before. The merge test should still pin both the blend at 0.25 and the remove-after-add round trip. If any expectation moves, that would mean the helper changed the setup order, and I would treat that as a bug in the refactor.